A portal must never fire while the runner is in a start boost. The only portal test today never uses a boost: it switches on a portal it finds in a level block. So nothing would catch a teleport starting mid-boost. The test should spend a start boost, confirm no teleport happens until the boost ends, and then check that a portal met in the run still gives the white fade and clears what is ahead.

The current test, `APortal_TakesTheRunnerThroughAWhiteFade_AndClearsWhatIsAhead`, starts a run and waits 1.2 seconds. It then searches every block in `interactiveManager.blocks`, including inactive children, for the first `CollectableItem` of type Portal. It turns that object on with `SetActive`, moves it 3 units ahead of the runner and places a wall further on. That portal exists only because the host's test world puts one in the lane-0 Coins block. That is not where the game probably meets portals, which is the environment triggers that also hold the cars. A Portal item sitting in ordinary blocks could also be reached during a start boost. That would hide or cause exactly the bug I want to rule out.

I will take the portal out of the Coins block, where lane 0 gets a Lolipop like the other lanes. I will add it as a third interactive object of the environment trigger, with a box collider. In the test, I record one start boost in the inventory and count teleports by subscribing to `GlobalMessenger.OnTeleportStart`. After starting the run I activate the boost through `PreLevelBoostManager`. I wait until `isPowerupActivated(PowerupType.StartBoost)` is false, unsubscribe, and assert the count is zero. The second half then takes the portal from the `EnviroTriger` objects and calls `Activate()` instead of `SetActive`, so it goes through the item's real path. The fade and wall checks stay as they are. Whether the game itself already keeps portals out during a boost still needs a look, and this test will show it.